A Button with a text does not show that text when it is drawn. Only the background is rendered, so "Hello" never appears on screen. A button needs its caption drawn on top of its background, centred in its client area. The caption must not turn into a real child that gets saved, copied or hit-tested, because that would change the button's persisted structure and how it responds to clicks.

Right now Button keeps `_text` but hands nothing that renders it to the drawing pass, so the render updates for a button hold no text. Giving it a real Label child would draw the text. It would also make the label part of `Children`, and the label would then be serialized, duplicated on copy and able to take hits. Instead I'll keep a private Label that is never added as a child. It gets `MyParent` set to the button, `Capabilities` set to `None` and its own unique id. I'll override `ChildrenForDrawing` to put it first, under the real children. Its markup and text format are refreshed only when `_text` has changed, and its box is set to the client size each time it is drawn. When `_text` is null or empty I return `Children` unchanged.

The test should draw a window holding a page with a Button named "greet" and text "Hello". It should then assert that exactly one LabelRenderData has the button as its parent, that its TextDrawShapes join to "Hello", and that `button.Children` is still empty. Because a label now comes out after the button in the draw output, the host job that took the last drawn atom's id has to pick the last "Button" atom instead.